In SaveSettings, the local variable names say the wrong thing. The value the method returns is named as if it means "store the settings", but it only becomes true when the user presses Cancel on one of the scheme questions. The other boolean has no meaningful name at all, yet it is what lets entries with IniFile 1 be written after a Yes. Anyone reading or changing this method can easily misread what callers get back. The names, and the comment that explains them, should say what they mean. Behaviour must not change at all.

Here is what SaveSettings does today. If the collection holds "TORDEREL DMS-Modell.Scheme" and that setting's value differs from its original value, it asks DMS90016 and passes the descriptions of both scheme codes. Otherwise, if the scheme is unchanged and "Installszenario" exists and has changed, it asks DMS90028. In both cases a Yes sets `flag` and a Cancel sets `storeSettings`, and any other answer leaves both false. The loop over the settings then lets IniFile 1 entries go through their handling only when `flag` is true. On the dotted-key path, a key is split on '.' and written through `ISaperionAccessController.WriteString` when the split gives exactly two parts and the value has changed. At the end the method returns `storeSettings`.

The problem is naming, not logic. `storeSettings` reads like "yes, persist", but it is true only on Cancel. A caller or maintainer who trusts the name would get the meaning backwards. `flag` hides that it records a confirmed Yes. `strArray` hides that its two parts are the ini section and the key. The existing comment already has to explain all of this, which shows the names are not doing their job.

I will rename the locals to `confirmed`, `cancelled` and `sectionAndKey`, and update the comment so it uses the new names. I considered two larger options. One is to flip the return value into a "saved" result, but that would change the contract for every caller, and I would first have to check each call site. The other is to collapse the two booleans into an enum or a stored MessageResult. That restructures the branches for little gain, because only Yes and Cancel matter and No acts like no question at all. A pure rename keeps the compiled behaviour the same and removes the misreading.

The edge cases stay as they are, and I want to keep them that way on purpose. Without the scheme key, no question is asked and both booleans stay false. If the scheme changed, the Installszenario question is never asked, because it sits in the else branch. A No answer leaves both false. A Cancel still returns true even though the dotted-key writes in the loop have already happened; the closing comment says so, and the rename does not touch that. A key such as "a.b.c" splits into three parts and is still skipped.

Nothing outside the method needs to change, because only local names and comments are affected. A characterization test should pin down the following. A Yes on DMS90016 returns false and lets IniFile 1 entries be handled. A Cancel on either question returns true. A No returns false and skips IniFile 1 handling. When the scheme key is absent, no message is shown and the method returns false. A two-part changed key calls `WriteString` with the section, the key, the value and 1, while a three-part key or an unchanged value does not call it.